Loading SLA alert rules breaks, or shows the wrong summary time, when a condition has a summary send hour. That value is stored as a number of hours, not a date-time. The summary should display the local sending time correctly.

When fSummarySendHour is set, the code casts it to DateTime and calls the GetLocalSendingTimeString extension on it. The field is probably a nullable numeric hour value, like fRepeatEveryHours next to it, which goes through ConvertDoubleToTime. If so, that cast either will not compile or fails at runtime, so the summary string is never built. I will cast the value to double and call a DateTimeExtensions.GetLocalSendingTimeString overload that takes an hour count. I still need to check whether that overload exists and make sure it turns the hour offset into the same local-time format the DateTime version returns. The null branch that sets Summary to an empty string stays as it is.

Separately, in the time-parsing helper, the else after a branch that always returns adds nothing, so I make it a plain if. Behaviour stays the same: a value that is not an integer and has no time part still throws FormatException("Incorrect time format."). A test should check that a condition with a whole or fractional summary hour gives the expected local time string, and that a null hour gives an empty summary.